The OCSP verifier's tests only check that malformed responses are rejected with "Bad OCSP response". Nothing covers how a well-formed response is judged. That means the reference time against the certificate's validity, the stricter check when verifying in the past, and a capture time after the certificate expired. It also means rejecting a response about a different certificate, or one signed by a key that no known certificate holds. These decisions drive whether a signature is considered valid, so tests should pin each of them down.

Today the verifier tests stop at a garbage response producing "Bad OCSP response". OCSPVerifier takes a list of known certificates and a nullable time, which I read as the capture time. LoadOcsp returns the serial the response is about. VerifyOcsp takes a certificate, a reference time and a flag that probably selects past-time verification, and the verifier exposes IsRevoked. None of the paths that accept or refuse a parsed response are exercised. I want tests built from the test PKI: the root issues an OCSP response for sLeaf, and a small helper builds a SHA-1 CertificateID from the root and the leaf's serial and passes it to NewOcspResponse.

For timing, the test authority's response has thisUpdate five minutes ago, nextUpdate a day ahead, and producedAt now. A good status checked at the current time should pass, with IsRevoked false. A reference time a day after the leaf's NotAfter should fail. In past mode, an hour in the future should fail because the response was produced before it, and an hour in the past should pass. A verifier built with a capture time after expiry should refuse even that otherwise good past-mode check. I reload the response before each VerifyOcsp call, since the verifier probably keeps state from the previous load and I don't want one assertion to leak into the next.

For identity, there are two cases. In the first, the root answers for a sibling certificate ("Other Signer") and the leaf is then verified against it. I expect an exception whose message contains "mismatch". In the second, an unrelated root signs a response that names the leaf. The existing NewOcspResponse always embeds the signer's certificate. With that embedded certificate, the verifier might take a different path than looking the signer up among its known certificates. I want the lookup failure itself, "Can't find OCSP response certificate". So the helper needs a way to leave the certificate out. I'd rather not change the existing signature, because other tests call it. I'll add an overload with an includeCertificate flag and have the old method forward with true, so current behaviour stays the same.

The edge cases I keep clear of are the exact boundaries. The expiry checks use a full day past NotAfter, and the past-mode checks use an hour either side of now. Neither depends on the five-minute thisUpdate offset or on clock jitter during the test. I assert on message fragments rather than exception types, using ThrowsAny, because the verifier's exception type still needs a look.

Beyond the helper overload, nothing else should need to change. The tests document behaviour the verifier probably already has, and if any assertion fails, that points at the verifier rather than the test.